When the app discovers a unit whose TCP port is not open yet, the refused connect breaks the connection logic instead of being retried. Sending a packet in that state can also fail with an unexpected error. The app should keep showing "Waiting for connection", send nothing until a link exists, and connect on its own once the unit starts accepting.

Today ConnectCallback calls EndConnect on the socket with nothing around it. A refused connect, or one whose socket WaitForConnection has already closed, throws from that callback. The retry the rest of the class expects probably never has a clean state to work from. SendPacket checks only m_server_ip before using m_udp_socket. Once discovery has filled in the address but ConnectUdp has not succeeded, m_udp_socket is null. SendTo then throws an exception that the SocketException handler does not catch. I'll catch the EndConnect failure in the callback and log it, leaving the socket unconnected so the existing connect loop tries again. In SendPacket I'll return false when the UDP socket is missing, just as it does when there is no server address. Guarding at the call site is narrower than widening the catch to every exception, which could hide real faults.

The test plays the unit's discovery side on port 35847 and answers with an address while no TCP listener runs, so the connect is refused. It waits for GetServerIp to be non-null and asserts that SendPacket returns false and "Waiting for connection" shows. It then starts the unit and expects "Connected to ". That proves the retry happens and that nothing was left broken along the way.